Every media url is treated as an image, so its three thumbnail links get a thumbnail size appended. A video's or GIF's url should be kept unchanged in all three sizes, because only images have thumbnails. Callers that know the media type need a way to pass it.

Today ThumbnailItem has only the url-based Reload. It leaves the previous links alone when the url is null or empty. Otherwise it appends "&thumb=" with 0, 1 or 2 to build original, medium and small, which assumes the url already has a query string. A caller such as the BoostTheChange model already works out a BaseMediaItem.MediaTypeEnum, Gif or Image, from the first media version's mime type, and it wants to build the thumbnail with that type. There is no overload for that yet. I also need to adjust that caller to the enum's Pascal-case names and drop its now-unused Resources using.

I'm adding a constructor and a Reload that take the type. For Image they defer to the existing Reload so the thumb logic stays in one place. For Video or Gif with a non-empty url, they set Original, Medium and Small to the raw url. A null or empty url keeps the old links in both branches, which matches the existing contract. I'm keeping the one-argument Reload for callers like ImageItem. Tests should check that Image gets the thumb suffixes, that Gif and Video keep the identical url in all three sizes, and that an empty url changes nothing.